The business layer has no way to hand callers every site setting entity, which includes the payment gateways and their settings. Callers need to get all of them for a user as typed objects and not as raw data, so that screens and logic can list and use them.

The site settings manager already returns single settings, group types and country grids, but nothing returns the full set of site setting entities. The data layer gains a query over a stored procedure that takes @UserId. The business layer should wrap it the same way the neighbouring getters do. That means calling objManager, checking the DataSet with Common.Utility.ValidateDataSet, and building a typed array from the first table. Each row becomes a BO.SiteSettings.SiteSetting constructed from a BO.CDataRow. I am using the existing mapping constructor and not writing new field-by-field mapping code.

One edge case matters. When the DataSet fails validation, the method returns null, not an empty array, which matches the null-initialised pattern used nearby. Callers need to handle that. A test should check that the number of array entries equals the number of rows and that the fields map correctly. It should also pin down the null result for an empty or invalid DataSet.